When a grid in an edit dialog or the keyboards section clears its selection of links (entries, exits, fire zones, protection zones or access keys), only the displayed picks are emptied. The stored links of that kind stay, so the cleared selection is not saved. Clearing should remove those stored links too, and leave links of other kinds untouched.

LinkSelection<T> is a List<object> that re-implements IList. Today it overrides IList.Add and IList.Remove so that a grid's adds and removes also reach the underlying links list. IList.Clear is not re-implemented, so a grid calling Clear through IList only reaches List<object>.Clear. That empties the visible picks while the element still holds every link of that kind. The links list mixes kinds, so I cannot simply clear it. I need to remove only the items that match the kind predicate.

The constructor already takes isOfKind but uses it only to seed the base list. I'll keep it in a field. An explicit IList.Clear can then call links.RemoveAll with that predicate and afterwards the base Clear. I'm choosing this over looping Remove for each pick: if the picks and links have drifted apart, the predicate still catches every stored link of the kind. A test should clear through IList on a mixed links list and check that exactly the links of the chosen kind are gone.